Profile items that are neither Add nor Default are meant to get distinct random ids. When several items are built in quick succession, they often end up with the same UniqueId. Each item needs its own id so lookups and selection can tell the items apart.

Today the constructor makes a new Random for every item and uses its NextDouble, formatted as text, as the UniqueId for any type other than Add ("addapp") or Default ("default"). A parameterless Random is seeded from the system clock on the .NET Framework, so instances created within the same clock tick share a seed and produce the same first value. Building a list of profile items in a loop is exactly that case, and it yields duplicate ids.

I'll move to a single static readonly Random on the class and draw from it in the constructor. This fixes the seeding problem without changing the id format or the fixed ids. I'm not switching to Guid here: it would change how the ids look, and I'd need to check that nothing depends on the numeric text first. Random is not thread-safe, so a shared instance is fine only if items are built on the UI thread. That seems likely for these controls but needs a check. A test should build many non-Add, non-Default items back to back and assert their UniqueIds are all distinct.